Several report data-access methods raise an exception with a blank message even though the stored procedure succeeded. These procedures signal success by leaving the error-message output empty or setting it to the text "null". The code only accepts "null", so an empty value counts as a failure. Saving, updating or deleting a report then fails with a meaningless empty error. An empty message should count as success in every one of these checks, in the same way as "null". The method descriptions should also say so, so callers know what a returned message can look like.

Each affected method sets up an output parameter, runs the procedure with ExecuteNonQuery and reads the parameter back through Value.ToString(). It then checks ErrMsg != null && ErrMsg != "null". If that holds, it closes the connection (or, in DeleteReport, leaves that to the catch block) and throws a new Exception carrying the message. The output parameter is P_ERROR_MSG in most places and P_ERR_MSG in DeleteReport. The rule is the same in five places: the method near line 877 that also reads P_CODE, Update, InsertBillReport, the method after it, and DeleteReport.

The cause is probably how a database NULL comes back. If the procedure leaves the output unset, Value is likely DBNull, and DBNull's ToString() gives an empty string, not null and not "null". The `!= null` half of the check therefore does little here, and the empty string falls into the throw branch. The user then gets an exception with no text for an operation that worked. Some procedures, or some paths through them, evidently write the literal "null". Others just leave the output empty, so both forms have to mean success.

The smallest fix is to add `&& ErrMsg != ""` to each of the five conditions. I could write string.IsNullOrEmpty(ErrMsg) combined with the "null" test. That means the same thing, but keeping the existing shape makes the five sites easy to compare and the change easy to review. I could also change the procedures so they always return "null". That would leave this code fragile against any procedure that does not, and the procedures are not in this file. Another option is to check the raw Value for DBNull before calling ToString(). That is more exact but touches more code, and the string comparison already covers it. Pulling the check into one shared helper would be tidier, but it is wider than this fix needs.

Some edge cases remain. A message of only whitespace, or "NULL" in another case, still throws, and I am keeping that behaviour on purpose because the procedures are only known to use "" and "null". The comparison stays exact and case-sensitive. A real error text still throws with that text. The connection handling on the failure path does not change: most sites close before throwing, and DeleteReport relies on its catch block as its comment says.

The doc comments on Update, InsertBillReport and DeleteReport, and the inline comments, currently describe success as the literal "null". They need to say "" or "null". This matters most for InsertBillReport, which returns the message on success, and for Delete, which the DeleteReport comment says returns the message. Callers may compare the returned value against "null" to decide what to do. Those call sites still need a look, because after this change they can receive an empty string on success.

A test should run each method against a procedure, or a stub, that returns each of three output values. An empty or DB-null output must not throw. The literal "null" must not throw. A real message must throw an Exception whose Message is exactly that text. For InsertBillReport, the test should also confirm that the returned string is the empty or "null" value on success and not an exception.